The complex combo box has three bugs. Its message filter stays installed after the popup closes. Clearing the control leaves its Source behind. Its read-only state is reported from the text box, not from whether the popup can be opened. The control should clean up after its popup, clear fully, and report read-only truthfully.

Right now the popup host's Closed handler only resets _isPopupOpened. The message filter mf stays registered with Application, so it keeps seeing messages after the popup is gone. If the popup is shown again, filters probably pile up. I'll remove mf in that same Closed handler, guarded by a null check. That runs however the popup closes, which is simpler than chasing every close path. The Renbenor variant of the control gets the same fix in its Closed handler. I still need to check whether RemoveMessageFilter tolerates a filter that was never added.

The clear routine resets Text, Target, DataSource and Mapping but leaves Source set, so stale state survives. I'll null Source as well. The ReadOnly getter returns txtEdit.ReadOnly. The setter probably also toggles btnShow, and the button's Enabled state better reflects whether the user can interact, so the getter becomes !btnShow.Enabled. Tests should pin down three things: no filter remains after the popup closes, Source is null after clearing, and ReadOnly matches the button state.